The HUD code writes gameplay numbers straight into its text and loops: the 20-slot hotbar with rows of ten, the 100-item limit in the drill, analysis rig and crafter container titles, the 60 m scan radius in the scan notice, and the 0 / -1 / -2 sorter filter codes. If the simulation changes any of these, the UI keeps showing or sending the old values without any warning. The HUD should read each of these from the code that owns the rule. What the player sees today should stay exactly the same.

The HUD has several literals that copy rules owned by other code. The hotbar builder loops to 20 and starts a new row whenever slot % 10 is zero. It turns a slot into its number-row digit with (slot % 10 + 1) % 10 and adds an "S" prefix for slots at 10 and above. The build catalog shows the key hint only for indices below 10, using the same mapping. The container title interpolates {100} into the drill, analysis rig and crafter texts. The scan notice interpolates {60} as the radius in metres. The sorter choice list pairs "Nothing", "Everything else" and "Overflow (when the rest is full)" with 0, -1 and -2.

None of these values belongs to the UI. The hotbar size and row width belong to BuildController, which owns the Hotbar bindings; the comment above the loop already says those are read by index. The 100 is the per-input and buffer cap, so it should come from ItemTypes.StackSize. I should confirm that the drill, rig and crafter all use that constant for their limits and not separate values of their own. If one of them does not, the title would be wrong either way, and I'd point it at that building's own limit. The scan radius belongs to WorldMap. The filter codes belong to SplitterEntity. The build controller's sorter hover text compares against the same -1, -2 and 0, so it should use the same named codes. Otherwise the two places could drift apart. The simulation namespace that holds WorldMap needs a using directive in this file.

Another option is to keep the numbers and add comments, or to put UI-local constants at the top of this class. Both leave two sources of truth, and that is the actual problem. Reading the owning constants means a change to the simulation reaches the labels without anyone having to remember the HUD. The only exception is the digit formula. It wraps modulo the row width, which matches a number row only while a row holds ten slots. I'll write it in terms of HotbarRow, so the code says plainly that the row width drives it. If the row width ever changes, the key mapping will need its own rethink anyway.

There are a few edge cases to keep exact. The new-row check must still mark the second row from slot 10, because slot > 0 drives the "--second" class. Slot 9 must still print "0" and slot 10 must print "S1". The catalog hint must still skip a negative hotkeyIndex and anything at or beyond one row. The scan text must keep its singular/plural handling. In the sorter list, "Nothing" must still map to the code the splitter treats as taking nothing. The item range that follows still starts at 1, so it must not overlap the special codes.

The comments that spell out literal numbers, such as the 20-slot remark and the digit examples, describe current behaviour and can stay. Still, I'll check that they remain true once the values come from constants.

A test should pin the rendered output rather than the constants. It should check that the hotbar builds two rows with key labels 1–9, 0, then S1–S0, and that the catalog hint appears only for the first row's indices. It should check that the container titles and the scan notice show the values their owners define, and that choosing each special sorter entry sets the filter the splitter recognises. The hover text should then read back "nothing", "everything else" and "overflow".